The complex single-precision Bessel wrappers are hard to read. At the top of the file, the name scplx is an alias for the SingleC type. Yet the same file also imports the static members of the scplx class, and other files call scplx.t(...) on that class. So one name means two different things. There is also an unused-looking alias for Int64. The temporaries in the dynamic overloads have numbered names like t10 and t11 that say nothing.

I want these wrappers to name the real type and use meaningful local names, matching the rest of the library. Public signatures and runtime behaviour must not change.

This file holds the complex Bessel wrappers. Each typed overload takes two scplx values and a scaled flag. It hands them, unchanged, to aflintc.SCplxViaArbCS2Bool1 along with the matching aflintc routine (bessel_iv, bessel_kv, bessel_jv_prime, bessel_yv_prime, bessel_iv_prime). Each object overload turns nu and x into SingleC values through t((dynamic)...). It then calls the typed overload again, and because the values are dynamic, the overload is picked at run time. Any argument type that t has no overload for throws a RuntimeBinderException when the call runs.

The problem is the alias `using scplx = FixedPrecNet.SingleC`. Alias directives are not in scope for the other using directives in the same compilation unit. So `using static FixedPrecNet.scplx` still binds to the scplx class, and that is where the unqualified t comes from. Inside the class body, though, scplx means SingleC. A reader sees the same identifier naming the converter class in one line and the value type a few lines later. Elsewhere in the project, such as `scplx.t(x)` in the root_si helpers, it plainly means the class. The prec_t alias for Int64 looks unused here. I should confirm that before deleting it, but if it is unused it is just noise. The numbered locals (t10/t11, t18/t19, t23/t24 and so on) make each dynamic overload look different when all of them follow the same pattern.

I could rename the alias to something less confusing, or spell out FixedPrecNet.SingleC everywhere. FixedPrecNet is already imported, though, so plain SingleC resolves and reads best. Its sibling files are dropping their own aliases too: FixPrecC, real_t, sfloat, C_int and the rest give way to the plain type names. A new alias would go against that. Because the alias pointed at exactly SingleC, changing every signature from scplx to SingleC keeps every method's real type. Callers, including ones that reach these methods by reflection, see nothing different.

For the locals I'll use nuC and xC, meaning nu and x after conversion to complex. I'll use the same names in every object overload so the pattern is plain. The comment in bessel_yv that names the temporaries, and the doc comment that says "other scplx overloads", need to say nuC/xC and SingleC. Otherwise they would point at names that no longer exist.

There are a few edge cases to check. The `using static FixedPrecNet.scplx` line has to stay, because t comes from there. Dropping the alias must not leave any unqualified scplx in this file that a reader could take for a type. Any left would now mean the class, and that should fail to compile rather than fail quietly. bessel_yv(object, object) calls a typed bessel_yv(SingleC, SingleC, bool) that is not declared here. It is probably the one in the other partial of the class, and the dynamic dispatch should still find it. Since the locals stay dynamic, renaming them changes nothing about how the overload is bound.

Tests should fix the behaviour in place rather than the names. Each object overload, given ints, doubles, System.Numerics.Complex or SingleC, should return the same value as the typed overload given explicitly converted arguments, both with scaled set to true and set to false. An argument type that t cannot take should still throw RuntimeBinderException. A reflection check that these public methods still take and return SingleC would confirm the API is unchanged.